When an employee is saved on the registration panel and the historical sales field holds text that isn't a number, the save fails only after the stored employees have been deleted, so existing records are lost. A bad value in that field should leave the stored employees untouched. The owner registration screen is getting the same fix, so both behave consistently.

Right now the save routine opens the database with DBScript.AbrirDB, deletes the stored employees, and only then builds the insert's parameters. One of those parameters calls double.Parse on ventaHistoricaIF.text directly. If that text is empty or not a number, Parse throws partway through building the insert. The catch around this code probably only reports the error, so the delete has already run and nothing replaces it. The cause is purely ordering: the one step that can fail on user input runs after the destructive step.

The smallest fix is to parse the value into a local double at the top of the try block, before AbrirDB and the delete, and pass that local to the @ventaHistorica parameter. I could wrap the delete and insert in a transaction, but that is a bigger change to how DBScript is used. Validating input first also matches what the owner screen is doing with ventaHistorica and comision. The existing note about current-culture parsing travels with the Parse call, and parsing behaviour is otherwise unchanged. A test should check that a non-numeric value leaves the employee rows in place, and that a valid number is still inserted as before.